The purchase tests cover picking receipt lines into a reconciliation, but never what happens when that reconciliation is deleted. Nothing checks that the receipt lines become free again. Nothing covers deleting several receipts at once from the receipt list when only some of them are locked.

We want tests that pin down two behaviours. Deleting a reconciliation removes it and returns its receipt lines to the not-reconciled state. A bulk delete over a mixed selection removes the unlocked receipts, keeps the locked one, and gives the purchase order back its owed quantity.

Both are everyday user paths, and a regression in either would corrupt billing or order balances without anyone noticing.

The existing test `ReceiptLinesArePickedIntoAReconciliationThatIsLockedListedAndPicked` builds a vendor order and receipt, opens the reconciliation form, and uses the list's select menu to pick the vendor's receipts. After the UI run it asserts several things:
- the captured row shows 94.2 unbilled and `IsLock` "Y";
- the receipt line has `IS_REC=1`;
- a `PurchaseCheckLine` of 94.2 exists for the vendor.

So it proves the pick works, but it stops there. The reverse path, deleting the reconciliation, is not exercised at all.

I'll extend that test rather than write a parallel one, because the setup is exactly the state I need to delete from. The two persistence checks, the `IS_REC=1` receipt line and the 94.2 check line, have to move inside the UI block. They must run after the pick and before the delete, or they would be asserting against data I'm about to remove. After them I click `btnVerify` then `btnDelete` on the form. The delete probably only becomes available once the document has gone through the verify step, but I should confirm how `btnVerify` behaves on this form before relying on that order.

After the run I assert:
- no `PurchaseCheck` remains for the vendor;
- the receipt line is back to `IS_REC=0`.

The `got` assertions (94.2 and "Y") stay as they are. They describe what the list offered at pick time, not the final state. The test name changes to say the lines are freed on deletion.

The second behaviour is bulk deletion from `frmPurchaseInListView`. I could test the BLL delete directly, but the risky part is the list's `deleteToolStripMenuItem` handling a multi-row selection. A locked row must be skipped without aborting the rest. So I drive the UI.

Setup uses two orders for the same vendor via `LockedOrder`, with quantities 3 and 2. Each is converted with `OrderToIn`, and only the first receipt is locked through `bll.Lock`. The list is filtered by `VENDOR_ID=@V`, so only these two rows appear. I select both by `VENDOR_ID` and click delete.

The assertions pin down:
- the grid shows 1 row afterwards;
- the locked receipt still exists in `PURCHASE_IN`;
- the open receipt has no lines left;
- the open order line is back to `OWE_QTY=2` and `DELIVERY_QTY=0`.

That last check matters most. Deleting a receipt must roll back the delivered quantity on the order, or the order would look fulfilled with no receipt behind it.

Only this test file changes. If either test fails, that points at the delete logic in the reconciliation form or the receipt list, which I'd then need to look at separately.